When a code-list update job fails partway, the accounts data can be left half changed. The apply routine and its check of each original code also call record-access and update-rollback routines on the late-binding helper that it probably does not offer. A failed run should put the company's accounts data back exactly as it was before the job started. A successful run should keep every change. The per-item check should still find the record by its original code and log an error if the check fails, without stopping the run.

Right now the apply path sets the wait cursor, calls LateBindingHelper.BeginUpdate, runs ApplyCodeChanges over CodeData.Codes and then sets updateSucceeded. Both catch branches, for ActionFailedException and for any other exception, log the error, reset the cursor, call LateBindingHelper.AbortUpdate and show a message box. The per-item check runs QueryTable(...).GetFirst() with LookupMode.ByKey on the original code, reads a property through CallByName and logs an error if the result is false. None of those helper names match what the helper module is meant to expose, which is OpenRecord returning an object with GetRecord, plus SaveRecord, GetRecordNumber, CreateBackup and RestoreBackup. The sibling call sites elsewhere, FindRecords(...).Target() and CloseRecord, need the same treatment.

Rollback cannot sit inside an update scope here, because the data object is reached by late binding and changes go straight to the company's files. The dependable way to undo them is to copy the accounts data files aside before the job and copy them back on failure. So I replace BeginUpdate with CreateBackup and AbortUpdate with RestoreBackup in both catch branches. CreateBackup copies every file directly inside the accounts folder, but not its subfolders, into a DataBackup folder under the common data folder, overwriting what is there. RestoreBackup copies it back, and only if a backup folder was recorded. I keep RestoreBackup in both branches so both failure kinds behave the same. A per-record undo would need every write to be recorded, and the code has nothing that tracks writes.

For the check, I switch to OpenRecord(...).GetRecord() with the same table name, key dictionary and LookupMode.ByKey, then read the same property. OpenRecord starts at the first record and moves forward until every key field matches. Edit is called only in Edit mode, so this stays a read. If no record matches, the object is left past the last record, the same as the data object's own search. The property read then decides the result, and a false result is only logged, as before.

There are edge cases to watch. RestoreBackup copies files back but does not delete files the job created, so a new file would survive a restore. If the accounts folder does not exist, CopyFiles returns without doing anything. A test should force ApplyCodeChanges to throw after one item is written, for each catch branch, and check that the data files match their contents before the run. A second test should confirm that a clean run keeps the changes and sets updateSucceeded. A third should check that a missing original code logs the error without raising.